The restore and undo code in DocsOps uses local names that don't say what they hold, which makes it hard to review. The parent slot for a restored page is called `splace`. The creation time parsed from the undo arguments is called `relevant`. Please rename these so each name states its content, the same way the other docs modules are being cleaned up (for example, a loop variable called `locale` that actually holds a reference URL). Behaviour must stay exactly the same. This is only about readability for whoever maintains the restore and undo logic next.

When a page is restored, the code reads its old parent. It keeps that parent only if the parent still exists with the same Locale and Version; otherwise it falls back to 0, the top level. The result is stored in `splace`. That one value is then passed to the first FreeSlugAsync call, used as ParentId when SaveAsync creates the new row, and passed again to the second FreeSlugAsync call with `pid` when the slug came back different. In plain terms it is the parent id the restored page ends up under, so `parentId` is the honest name. The undo path has the same problem: it parses the "created" argument with DateTime.TryParse into `relevant`, then compares it to the found page's CreatedAt through SameTime. Calling it `created` matches the argument it comes from and the CreatedAt it is checked against.

I'm only renaming, not restructuring. I could fold the parent check into a helper, but it is used in three places within one method and reads clearly once the name is right. A helper would also blur the comments that explain the 0 fallback. The existing comments already talk about "the old parent" and "the time check", so they fit the new names without edits.

Collisions need checking. `parentId` must not clash with anything already in scope in that method. `page.ParentId` is a property, so it doesn't count, but I still need to look for an existing local or parameter with that name. `created` must not shadow another local in the undo method either. A lambda or pattern variable such as `f` could clash, so I'll check the rest of each method's body before relying on the compiler.

Nothing outside these methods refers to the locals, so no callers change. The related cleanups in DocsAdmin, DocsVisual and DocsTransfer are equally local. Existing tests for restore and undo should keep passing as they are. The behaviours worth pinning down stay the same. A parent in a different locale or version sends the page to the top level. The second slug query renames the page only when it returns the slugified old slug. Undo matches by path only when the creation times agree under SameTime.